The mediator registry in the tree browser loses track of which list is current once instances are removed. Removing one that sits after the current list wrongly shifts the current index. A cached current list can also point at a list that is already gone, or index past the end after a later add. Current-list tracking should stay correct through any mix of adds and removes.

Today AddInstance appends a new MultiDictionary to mMasterList and then does mCurrentList = mMasterList[++mCurrentMediator]. That only works if mCurrentMediator always equals the last index, which the old comment admits holds only while lists are appended. RemoveInstance removes at any index and always decrements mCurrentMediator. It never touches mCurrentList. So removing a list after the current one shifts the index wrongly, and mCurrentList can keep a reference to a list that is no longer in the master list. After that, the next AddInstance increments from a wrong base and can select the wrong entry or run past the end.

My fix is for AddInstance to set mCurrentMediator to mMasterList.Count - 1 rather than incrementing. In RemoveInstance I decrement only when index <= mCurrentMediator, then refresh mCurrentList from the new index. If the index drops below zero, mCurrentList becomes null. Removing the current list itself makes the one before it current, or nothing if it was first. Tests should cover: removal after, before and at the current index; removing the last remaining list; and an add following each of these, checking both the index and which list is current.